The member manager's project list grid breaks on ordinary data. When a project name, location, manager name, management company or phone number contains characters such as <, >, & or "]]>", the text is read as markup instead of shown as typed, or the row falls apart. When KindId, CommunityType, Education or Political contains an apostrophe, a double quote or a line break, the "修改" (edit) link stops working or passes the wrong values to GoEdit. Every field should show exactly what is stored, and the edit link should always hand over the stored values unchanged.

The method builds an XML table for the grid by hand in a StringBuilder. Each visible column (ProjectName, LocationArea, ProjectManagerName, PropertyManagementCompany, PhoneNumber) wraps the raw DataTable value in a CDATA section. The op column builds two anchors. The edit anchor has a double-quoted onclick attribute that calls GoEdit with the numeric ID followed by four single-quoted string arguments: KindId, CommunityType, Education and Political. The last three go through PublicFuction.CNullToStr. The whole string is then passed to Microsoft.JScript.GlobalObject.escape before it is returned.

There are two separate causes. In the visible columns, the grid probably inserts the CDATA content as markup, so a stored "<" or "&" is interpreted instead of displayed. A value containing "]]>" would also close the CDATA section early and corrupt the XML. In the onclick, the values are pasted straight into a JavaScript string literal that sits inside an HTML attribute. An apostrophe closes the literal, a double quote closes the attribute, and a raw newline is not allowed inside a JS string at all. That is why the edit link breaks for some rows.

For the display columns I will apply HttpUtility.HtmlEncode to each value. That turns < > & and quotes into entities, so the grid renders the literal characters. Because ">" becomes "&gt;", the "]]>" problem goes away too. I still need to check that the grid really renders the CDATA as HTML rather than as text. If it treats it as text, the entities would show up literally.

HtmlEncode is the wrong tool for the onclick arguments, even though it is the nearby choice. The browser HTML-decodes attribute values before the script runs, so an apostrophe encoded as an entity comes back as a plain apostrophe and still ends the literal. The arguments need JavaScript string escaping instead. I will add a small private static helper, JsArg. It first doubles backslashes, so the later escapes are not doubled. It turns ' and " into \x27 and \x22, and <, > and & into \x3c, \x3e and \x26, so the HTML layer sees no quote, tag or entity characters. Carriage return and line feed become \r and \n. The helper returns an empty string for null. I am writing it by hand rather than depending on a framework encoder, because I am not sure which framework version the project targets. The ID stays as it is, both in GoEdit and in the Delete anchor, since it is probably numeric. That is worth confirming against the column type.

The final GlobalObject.escape call stays, and it runs over the already-encoded text. The client presumably unescapes it first and then parses the XML. Encoding before escape keeps that order consistent. CNullToStr already turns DBNull into a string, and the helper's null check covers anything else. KindId uses ToString directly, which never returns null for DBNull, so it is fine either way. GoEdit on the page receives the original values once the JS escapes are evaluated, so it needs no change.

A test should build a row whose text columns hold an apostrophe, a double quote, "<b>", "&amp;", "]]>" and an embedded newline. It should check that the returned XML (after unescaping) parses, and that each cell shows those characters literally. For the op column, it should check that the generated onclick evaluates to a GoEdit call whose four string arguments equal the stored values exactly, including backslashes and line breaks. It should also check that null or DBNull values give empty strings.